The GarraTix framework's ModuleControl base class and its ControlSettingsEventHandler/ControlSettingsEventArgs types are moving from the GarraTix.UI namespace up to the root GarraTix namespace. Panels such as TimeSpanSelectorPanel still refer to them through GarraTix.UI, so they will no longer compile. They need to build against the new location and keep their settings load/save hooks working.

TimeSpanSelectorPanel's designer-generated partial class inherits from global::GarraTix.UI.ModuleControl. In InitializeComponent it wires TimeSpanSelectorPanel_SetControlSettings and TimeSpanSelectorPanel_GetControlSettings through new global::GarraTix.UI.ControlSettingsEventHandler. Once those types live directly under GarraTix, each of these fully qualified references breaks. The designer code writes these names out with global:: and never relies on using directives, so the fix is to rewrite the base class and the two delegate constructions to global::GarraTix.ModuleControl and global::GarraTix.ControlSettingsEventHandler. Adding a using alias would not help these lines.

The same move hits many other module sheets, including the ElementSelector, TimeZoneSelector, TripsSelector, DeviceDataBase, DeviceDataHandler and ValuesIndicator panels. Files that name the type with a short name under using GarraTix.UI need aliases, or must be qualified explicitly. The other partial half of TimeSpanSelectorPanel probably has handler signatures that take ControlSettingsEventArgs, and I still need to check how it resolves that type. The build is the real test. After that I should check that settings still round-trip through the Set and Get handlers when the panel loads and saves.